The children-cache code in the forest data structure is hard to follow because its locals have meaningless numbered names: `cachedNodes2`, `list`, `list2`, `key2`. Readers of the invalidation logic have to trace each variable to learn what it holds. One example is the list of cache keys collected and then evicted after a change notice. I want these locals renamed so the names say what they are for. Behaviour must stay exactly the same. The goal is to make the cache invalidation paths easier to review and maintain.

The children lookup has a branch where the cache entry for `t` is rebuilt. That branch calls `EnsureEvents`, creates a new `CachedNodes` around `this.forest.Children`, stores it in `this.children[t]`, and returns its `Value`. The local holding the new entry is called `cachedNodes2`, which says nothing. I'll call it `refetching`, since the branch re-fetches children for a key whose cached entry is not being reused.

The change handler has two branches. The first is the general one, which builds `parentsWithDirtyChildren`. The second uses `childrenChanged.Apply` to decide which parents are marked dirty and to fill `changedSet`. Both branches walk `self.children`, collect certain keys into a separate list, and remove those keys from the dictionary after the loop ends. The separate list exists because the dictionary cannot be changed while it is being enumerated. Today the two lists are `list` and `list2`, and the second loop variable is `key2`. I'll name both lists `keysToRemove` and both loop variables `key`. The shared names are deliberate, because both branches use the same collect-then-remove pattern.

Reusing one name is only legal in C# if the two declarations are in sibling scopes, so I need to confirm they are not nested. The first branch already declares its `foreach` variable as `key`, and the second will now do the same. The compiler will reject this if the scopes overlap. Each list is declared inside its own brace-delimited block, so the reuse should compile. I will still build to be sure.

This is purely a renaming. I'm not changing any conditions, dirty flags, the `GetterFunction` assignment, or the order of removals. No other code refers to these locals, so nothing else needs updating. No new test is needed. The existing tests for cache invalidation should pass unchanged, and if there are none, one case that changes a single parent's children and checks that only that entry is refetched would guard the path being renamed.